Nested categories created on the WordPress site do not sync correctly to the server. A three-level Blue → Green → Red chain made on the site should arrive with the same hierarchy, so that Red's parent on the server is Green's paired category. Any parent that has not been synced yet should produce a clear error instead of an obscure failure.

When a WordPress category is converted to a server category, the code looks up the parent with `_categoryExternalService.GetFromDB(wordPressCategory.ParentId)`. It then uses that result right away, with no null check, when comparing parent paths. If the parent has not been stored yet, this fails in an unhelpful way. The path is also stored as `_RootCategoryPath + wordPressCategory.Path` with the site's backslashes left as they are. The parent-path comparison expects server paths to use forward slashes, so a nested child probably never matches its parent's stored path. I'll convert backslashes to forward slashes when saving the path. When the WordPress parent is missing, I'll log it and throw an ApplicationException that names the category and the WordPress parent id.

The test builds a Blue\Green\Red chain on the site with backslash paths, each item pointing to its parent's id, and pairs the users. It then runs the category sync step three times, since one pass may not be enough for the whole chain. Finally it asserts that Red's server ParentId is Green's paired id. That pins down both the slash conversion and the parent linking.